The update-check code in this class uses names that say nothing true about their values, which makes it hard to read and maintain. The logger is called `config` as a field and as a parameter. The download address is called `noti`. The version text read from the XML is called `reperr`, and its parsed decimal is `verModified`. Please give these clear names that say what each value holds. Callers must see no difference: same behaviour, same log messages, same signatures apart from parameter names. The next person to touch the update checks should not have to decode the names first.

Today the class keeps a `Logger` in a private field named `config`. `DownloadVersionXml` and `CheckVersionTxt` also take a `Logger` parameter named `config`. In `DownloadVersionXml` the parameter hides the field, and `this.config = config` stores it. The URL passed to `WebClientEx.GetFile` is called `noti`. In `NewVersionAvailable` and `GetNewVersion`, the string from `/Product/Version/Number` is held in `reperr`, and `decimal.TryParse` writes into `verModified`. `CheckVersionTxt` reuses `verModified` for the first token of the text file. None of these names fits its value. `config` suggests settings, not a logger. `reperr` reads like an error report. `verModified` hints at a modification time. That is the whole problem: the logic is correct but hard to follow.

I plan a pure rename. The logger becomes `log`, both the field and the two parameters. The URL becomes `url`. The raw version string becomes `versionText` and the parsed decimal becomes `versionNumber`. I keep the parameter and field both named `log`, so `this.log = log` keeps the same shadowing pattern the code already has. I considered giving the field a distinct name or an underscore prefix to avoid shadowing. The class already uses a snake-ish `client_verMajor` and a plain `verXml`, though, so mixing in another convention would add noise. Keeping the assignment form unchanged is the smallest, clearest step. I also considered pulling the duplicated "read tag, replace comma, TryParse" sequence into a helper, since `NewVersionAvailable` and `GetNewVersion` repeat it. That is a behaviour-adjacent refactor, and I want this change to stay a rename so it is trivially reviewable.

Inside `DownloadVersionXml` and `CheckVersionTxt`, the calls to `Error` and `Ok` go through the parameter, not the field, and that stays so after the rename. In `CheckVersionTxt` the field is never assigned, which is unchanged. The tag helpers and the release-notes method use the field with `?.`, because it can be null when no download has happened. That null-conditional use carries over as `log?.Error`. I must rename every occurrence of the field and of `reperr`/`verModified` consistently, or the build breaks or the wrong variable gets captured.

Parameter names do count for C# callers that use named arguments. Someone calling `DownloadVersionXml(noti: ..., config: ...)` would stop compiling. I need to search the project for named-argument calls to these two methods and update them. Positional calls are unaffected. Nothing else in the signatures changes: the types, `out` parameters and return types all stay as they are.

Edge cases stay as they are, because no logic moves. An empty or missing version tag still returns false. A comma still becomes a dot before invariant-culture parsing. An empty XML response still counts as failure. The comparison still folds the client version as major plus minor/10 and uses a strict less-than. So "7.4" against client 7.3 reports an update, and "7.3" does not. The log message texts stay exactly as written.

A test should confirm that the behaviour is unchanged. Feed a version XML with "7,4" and a client of 7.3, and check that `NewVersionAvailable` is true. Check that `GetNewVersion` returns "7.4" and 7.4m. Check that "7.3" gives false. For the text path, "7.4 x" should set `newPrereleaseAvailable` and "7.3 x" should not. A failing download should still log through the passed logger and return false.